The static fields on the add-in's App class have names that do not match what they hold, and that makes the settings and UI code hard to follow. PatternName holds the add-in's version string. HelpAddress is the registry key path used to read and write settings. UseCache and ProjectFolder actually carry the units choice. HasPattern and PatternDescription drive name filtering. PreviewButton is the standards-file hatch button, not anything to do with the preview window. Please give every one of these fields a name that says what it is for. Behaviour, stored settings and UI must stay exactly as they are.

Today App declares a long run of internal static fields that the rest of the add-in uses as shared state. Many of them are named for something other than what they carry. MainForm assigns the result of GetVersionString() to PatternName and puts it in the window title. ReadSetting, SaveSetting and LoadSetting all pass HelpAddress as the registry key to read from or write to. LoadSettings reads a setting into ProjectFolder, upper-cases it, and sets UseCache by comparing it against a resolved string. HasPattern decides whether PatternDescription is appended to the preview window title, and both are saved as settings. HelpFolder and TooltipText are reset to null after a row selection, so they look like reselection state rather than anything about help or tooltips. IconName is simply another persisted setting.

The cause is only naming. No logic is wrong, but anyone touching the settings code has to trace every use to learn what a field means, and the misleading names invite real bugs. A clear example is PreviewButton sitting beside IsPreviewOpen and PreviewWindow while actually being the "Hatch From Standards File" push button. I want each field named for the role its usages show.
- ResourceRoot is the website URL handed to ContextualHelp.
- IsActive is cleared the first time the import form loads, so it is a first-import flag.
- IsRibbonReady is passed negated into RunConverter and persisted, which fits an auto-rotate option.
- IsDefaultEnabled controls whether the scale is saved as the default.
- ProjectCount is an export filter index.

For the URL fields derived from ResourceRoot, I will name them as help and support links. Their appended parts are resolved strings that I will not interpret, so I still need to look at where they are used to confirm those names fit.

I considered leaving the fields alone and adding comments, or gathering the settings into a dedicated class. Comments leave the misleading names at every call site, where the confusion actually happens. A new class would be a larger structural change that touches behaviour boundaries. A plain rename keeps everything static and internal, changes no types, values or initialisers, and lets the compiler point at every reference that needs updating.

The main edge case is persisted data. The registry value names are all passed as resolved string IDs that stay the same, and the key path keeps its initialiser. So settings already written on users' machines should still load into the renamed fields. I must not change any of those string IDs or which field feeds which SaveSetting call. I also need to keep the UseCache/Units pairing intact in both LoadSettings and the radio click handler, since one is derived from the other.

Beyond App itself, every consumer has to follow:
- MainForm: title text, LoadSettings, ReadSetting, and clearing the reselection fields.
- PatternSettingsForm: SaveSettings and the radio handlers.
- FillPatternImportForm: the first-import check and the RunConverter calls.
- Any other files that reference these fields, which I still need to sweep.

Because the fields are internal, nothing outside the assembly should break. I should still search for any string-based or reflection lookups of these names, since the compiler would not catch those.

A test should pin down that behaviour is unchanged. Settings saved before and after should round-trip to the same registry values under the same key. The window title should read the same with name filtering on and off. RunConverter should receive the same flag for a given stored setting. The standards button should still start hidden with its tooltip and help link. A clean build is the first check that no reference was missed.